The report generators in the questionnaires code have misspelled identifiers. In the risk-propensity (Шуберт) generator, the nested class of conclusion strings is called "ResourceTagse". The typos make the code harder to read and search. I want them corrected without changing any report output.

The Шуберт generator holds its conclusion strings (TooLow, Low, Medium, Moderate, High) in a nested class named ResourceTagse. The stray "e" looks like a typo. The conclusion method compares result.Int against the band thresholds and returns one of those strings. Renaming the class to ResourceTags only affects references inside this file, because the class is nested and private to its enclosing generator class. So I update the five uses in the if/else chain and leave every threshold comparison and string value exactly as it is.

This belongs with a wider spelling cleanup. Other misspellings get fixed the same way: ScaleKyes, getinterpretationF, _reportGererators, interpertations, paragaph, fillTabeColumn12, stabilityResourseKey. I would still search the project for any other reference to the old names, including reflection or XAML, before removing them. Since behaviour does not change, a test only needs to check that each score band still yields the same conclusion text as before.